The Revit plugin's fabrication-item helper still uses the old Priravio/PRIRAVIO namespaces and references. The rest of the plugin and the shared libraries are moving to the AVAIL/Avail names. This helper needs to follow, or it won't build against the renamed assemblies and will stay inconsistent with its neighbours.

This helper brings fabrication item files into the document's fabrication configuration. It declares itself in Priravio.RevitPlugin.UI.Helpers and imports PRIRAVIO.UI.Core, PRIRAVIO.UI.Core.Events, Priravio.Plugin.Events and Priravio.RevitPlugin.RevitExternalEventHandlers. The shared UI core is being renamed to AVAIL.UI.Core. The event aggregator now lives in AVAIL.Infrastructure.Events. The plugin's own namespaces become Avail.RevitPlugin.*. Once those move, these usings no longer resolve and the helper falls out of the Helpers namespace its siblings use, so it has to be updated alongside them. The fix is only to rename the namespace declaration and the usings. The logic stays as it is.

Type names such as the PriravioEvents classes still keep the old word, and I leave them alone because only namespaces are changing. I map Priravio.Plugin.Events to AVAIL.Infrastructure.Events, not to an Avail.Plugin name, to match the other files. The casing is mixed on purpose: upper-case AVAIL for the shared libraries, Avail for the plugin. No behaviour test applies here; a clean build of the whole solution is the check that matters.